The settings form carries dead surface: it exposes its Detect and Refresh buttons publicly though nothing outside needs them, and the Refresh click has its own handler that only repeats what form load does. Trim this so the form exposes only what callers use and the refresh behaviour lives in one place.

Right now SettingsForm has public DetectButton and RefreshButton properties that return the designer fields. It also has refreshButton_Click, whose body is identical to SettingsForm_Load: it raises OnLoadInterfaces with EventArgs.Empty if anyone is subscribed. Two copies of the same body will drift apart, and the accessors widen the form's API for no apparent use. The tests now share a ViewTest base that drives views through the controller, which probably makes these button accessors unnecessary. I still need to confirm that nothing else references DetectButton or RefreshButton.

I'll delete both properties and refreshButton_Click, and in the designer point refreshButton.Click at SettingsForm_Load. Its signature matches EventHandler, so clicking Refresh still raises OnLoadInterfaces exactly as opening the form does. The designer may regenerate the old handler name, so that wiring is worth rechecking. A test should click Refresh and assert that OnLoadInterfaces fires once per click.